When a shared parameter is already bound to a category, but as a type binding where an instance binding is requested (or the other way round), binding it again reports "already exists" and leaves the wrong kind in place. The ISO 19650 apply step, for example, needs sheet parameters bound as instance. A mismatched binding should be rebound with the requested kind. Only a pair that already has the requested kind should count as already existing.

Today BindSingle looks up the existing binding for the definition and walks its Categories. If any category has the same ElementId as the target, it sets alreadyExisted and returns. It never checks whether that binding is an InstanceBinding or a TypeBinding. So a parameter bound to Sheets as type passes as "already exists" when the ISO 19650 apply asks for instance, and the compliance fix quietly does nothing. The simplest fix is to count an existing pair only when the category matches and (existingBinding is InstanceBinding) == isInstance. Otherwise the code should fall through to the existing path. That path takes the existing category set, inserts the category (a set keeps one copy, so a duplicate is harmless) and re-inserts the binding with the requested kind. I don't want a separate remove-then-add branch when re-insert already covers it. The other categories in the set move to the new kind too, which probably matches what the user asked for.

I also need to update the doc comment and the inline comment. The ISO test should pre-bind a "Type" parameter to Sheets as type, then check that apply rebinds it as instance and still reports 12 applied, 0 already existed. Because that extra definition changes the order of the group, the parameter names should be compared as sorted lists.